The saved connection values in the KGnDivipBD client and in the KactusDiscovery ServiceWrapper are named valueA and valueB, which hides that they are the application server's host and port. Reconnection code is hard to follow and easy to break. The names should say what they hold.

When a connection is first set up, the client stores the two strings it receives in the fields g_valueA and g_valueB, and only then builds the channel through ServiceWrapper. This order matters: if creating the first channel throws, a reconnect still has the saved values to pass back to Set_Appserver before calling ProgramLogin again. ServiceWrapper uses the two strings as the host and port of a net.tcp endpoint address. The opaque names are the only problem. I am renaming the fields to g_host and g_port, and the ServiceWrapper constructor parameters to host and port, and I am updating its summary comment to match. I am keeping the parameter names valueA and valueB on the method in this file. That method's signature, and any callers that may use named arguments, probably deserve their own look.

Nothing changes at runtime. Values are still saved before the channel is built, and the reconnect path still sends the same two strings to Set_Appserver in the same order. The risk is swapping host and port by mistake during the rename, so I check that both assignments still match the parameter order of Set_Appserver and ServiceWrapper. A test should confirm that a reconnect after a failed first channel creation reaches the same endpoint as the original call.